The accessory device options view model has noise that makes it hard to read and review. The constructors track success with variables named flag and flag2. Several setters copy a null-or-empty check into a throwaway boolean just to branch on it. The portable-type property builds a boolean, casts it to a byte and compares it back to zero. The FRSM failure voice announcement lookup stores its match test in a temporary. This should read plainly, with meaningful names and direct conditions. Every value, default and disposal path must behave exactly as it does today.

Today both constructors of AccessoryDeviceOptionsViewModel set a local called flag to false. Inside a try they do the setup: they fetch or build the AccessoryDeviceOptionsModel and call InitDefaultValues, and the parameterless one also sets CurrentElement and calls SetDefaultErrorFields. At the end of the try they set flag to true. The finally block then copies !flag into flag2 and calls base.Dispose(true) if flag2 is set. The logic is sound: a half-built instance gets disposed if setup throws. But the names tell the reader nothing, and the extra negated variable adds a step to follow.

I'll rename the success marker to constructed. In each finally I'll test !constructed directly, so the finally reads as "if we didn't finish, dispose." The comment above the first constructor also mentions flag, so I'll update it to name constructed. I'm keeping the try/finally shape rather than switching to a catch-and-rethrow. The finally form already does the right thing on any exception and leaves the stack trace alone, and it should stay structurally the same.

The string setters that fall back to "BOTH", "ON" and "TOP", including the one further down that defaults to "TOP", each assign string.IsNullOrEmpty(value) to a local and then branch on it. I'll put the call straight into the if. The empty-string and null edge cases stay covered because IsNullOrEmpty is still the test, and whitespace-only strings still pass through untouched as they do now. The FRSM lookup inside the foreach works the same way: a bool holds the null check on FRSMFailureVA plus the Index comparison. I'll inline that expression into the if and keep the short-circuit order, so the null check still guards the Index access.

The portable-type getter computes its result, stores it in a variable called flag, then returns ((byte)(flag ? 1 : 0)) != 0. That round trip is an identity on a bool. I'll name the variable isPortableType and return it directly. The OR chain stays in the same order: the UnityXGP20 id comparison first, then IsXLPortable, then IsXGPortableType. That keeps evaluation and any side effects of those helpers as they are now.

Other view models in the namespace have the same patterns, such as int num = cond ? 1 : 0; return num != 0; and string temporaries returned straight away. Those are being tidied alongside, so this file isn't fixed in isolation. I won't touch any getters or setters beyond these mechanical rewrites, and I won't change property-changed notifications or defaults.

None of this should change behaviour, so tests should pin that down. Each of the three fallback setters, plus the later "TOP" one, should map null and empty input to its default and keep a non-empty value. The portable-type property should return true for UnityXGP20 and for ids the helpers report as XL or XG portable, and false otherwise. The FRSM lookup should return the matching entry by Index and nothing when FRSMFailureVA is null. A constructor test that makes GetOption throw would confirm that Dispose(true) still runs and the exception still propagates.